In the PSD plugin code, several local variables have vague or misleading names, such as `txt`, `str`, `p` and `ItemTemp`, and one of them, `File`, shadows a framework type. There are also redundant casts and throwaway temporaries. The code should read more clearly, and its behaviour must stay exactly the same. This is a readability cleanup so that future maintainers can follow the logic more easily.

This method builds the PSD tooltip string. It picks one of several localized INI entries based on state. If `SysEnv.IsFirstRun()` is true it uses "lbPSDNotInitiated". If the PSD file path is missing it uses "lbNOPSD". Otherwise it uses "lbEnablePSD" or "lbDisablePSD", depending on `psd.Open`. The result lives in a local called `txt`, which says nothing about what it holds. I'll rename it to `tooltip` so the purpose is obvious where it is assigned and returned. Everything else stays as it is: the branching, the INI keys, the empty-string default and the catch.

The same pass covers related files. `str`, `ItemTemp` and `p` get descriptive names, and `File` becomes `FileName` so it no longer shadows the type. Redundant Bitmap and double casts go, as do a duplicate `SettingValue = ""` and a single-use `Result` temporary. Each of these has to keep its semantics. Dropping one double cast still leaves floating-point division, so the NaN clamp still works. A test should pin the returned tooltip for each of the four states, so the rename provably changes no output.